Property lookups across the codebase use bare numeric ids such as 316–319 for the corner radii in the table-cell corner-rounding code, 66 for font size, and 221 for provisional distance. Readers cannot tell what is being fetched, and typos go unnoticed. Every lookup should name the property it reads, and rendering behaviour must not change.

In this creator, the corner-rounding branch reads the radii with _source.get(316) and get(318) for the first column and get(317) and get(319) for the last column. Each value is then resolved with getMps(_source). Nothing in the code says which number is which corner, so a swapped left/right or top/bottom would be invisible. I'll switch these to the named constants in Ids: IBEX_RADIUS_TOP_LEFT, IBEX_RADIUS_BOTTOM_LEFT, IBEX_RADIUS_TOP_RIGHT and IBEX_RADIUS_BOTTOM_RIGHT. The same conversion is happening elsewhere, for the font ids, leader length and the space components.

Writing the names inline keeps the edit mechanical. A local enum or a comment would only duplicate the shared table. I need to confirm that the constant values really are 316–319 in this order, or the rounding ends up on the wrong corners. I also need to check that this file imports ibex4.constants. The IsFirstColumn and IsLastColumn logic stays as it is. A test should render a table with a different radius on each corner and assert that each one lands on the expected edge cell, and that output is identical before and after.